When more than one handler is subscribed to the header/body data-receive events or the header/body loaded events of this mail data class, raising the event asynchronously fails. Calling BeginInvoke on a multicast delegate throws ArgumentException because the delegate must have exactly one target. As a result, no subscriber is notified. Every registered handler should be called asynchronously, whatever the number of subscribers. The synchronous path used when EventFire is false should keep working as it does today.

In OnHeaderDataReceive and OnBodyDataReceive, when EventFire is true, the code calls BeginInvoke directly on the stored delegate field (HeaderDataReceiveBuf, BodyDataReceiveBuf). OnHeaderLoaded and OnBodyLoaded always do the same with HeaderLoadedBuf and BodyLoadedBuf. With one subscriber this works. Once a second handler is added through the custom event accessors, the field holds a multicast delegate. BeginInvoke on such a delegate throws, so the event is lost for everyone, and the exception probably surfaces on the receiving thread.

The fix I want keeps the asynchronous behaviour but applies it per subscriber. I walk GetInvocationList() and call BeginInvoke on each single-target delegate, casting to DataReceiveHandler or EventHandler to match the field's type. I could switch to synchronous invocation, or queue one work item that invokes the whole chain. But that would serialize the handlers and change timing for existing callers. It also keeps the EndInvoke question the same as today, which is none. Each handler now runs independently on the thread pool, so an exception in one no longer affects the others. The order in which handlers run is not guaranteed, which was already true of asynchronous invocation. The synchronous else branches stay as they are, since plain invocation of a multicast delegate is fine.

I'll add a short comment explaining why the loop exists. A test should subscribe two handlers to each of the four events, raise them with EventFire true, and check that both handlers are called and that nothing throws. It should also confirm that a single subscriber still gets the call. Other classes in the project that use the same BeginInvoke pattern still need a look.